Code that builds against SolneDor.VcaApi refers to enum names the API does not declare. Among them are LINE and FIELD for rule types, Van, ACTIVE and PASSIVE device types, Alerting and Counting, Busy and Sending states, WithAndWithoutExternalService, and the callback modes Enabled and EnabledCallback. It also needs a classification and human subtype for tracked objects. Because these names are missing, those callers do not compile. The API should accept every name they use. Where a name is just another spelling of an existing member, it must mean the same value. No existing member may change its value.

Today the VcaApi enums list only their original members: the rule type ends at AreaOfInterest, the vehicle kind ends at Helicopter, DeviceType has ObjectTracking = 1 and LPR, AlertingType runs from NONE to ALERTING_AND_COUNTING, the state enum stops at StoppingChannel = 7, RuleMode has SingleRule and MultipleRules, and the callback mode ends at Async. Callers use names beyond these, such as LINE, FIELD, Van, ACTIVE, Alerting, Unknown, Busy and EnabledCallbackAsync, so they fail to build. Nothing exists for the class of a tracked object at the VCA API level either.

For each missing name I have to decide whether it is a different spelling of an existing member or a genuinely new value. LINE is plainly Tripwire, FIELD is AreaOfInterest, the camel-cased Alerting, Counting and AlertingAndCounting are the upper-case AlertingType members, and Unknown is UnknownState. I write these as aliases that reference the member by name, not by number. That way they can never drift, and a switch or equality check treats both spellings as one value. The names that do not correspond to anything get explicit values just past the current highest one. RuleTypeInclude and RuleTypeExclude get 3 and 4, Van gets 7, the DeviceType additions run from 3 to 7, Busy, Sending and AlertingAndSending get 8 to 10, WithAndWithoutExternalService gets 2, and the callback additions run from 4 to 7. I keep the existing members where they are so that values already stored or sent over the wire keep their meaning. I put a short comment before each group of additions so a reader knows why the extra names are there. The same treatment goes to the Base enums that have the same problem (target classification, codecs, camera view types, menu actions and so on), so callers across the solution resolve.

I am adding two enums for tracked objects, TrackingObjectClassification and TrackingObjectClassificationSubtypeHuman. The VCA software layer probably casts these to SolneDor.Base.TrackingDataTargetClassification and its human subtype. So their numeric values must be the same bit flags as those Base enums, 0x1 through 0x100 for the class and 0 through 16 for the human subtype. I write UnknownGender as Male | Female and UnknownAge as Adult | Child, so the combinations are derived from the flags rather than from separate numbers. I still need to check those Base enums and confirm the values really line up, because a mismatch would go unnoticed through a cast. I do not mark the class enum with [Flags] here, since I have not confirmed the Base enum is marked that way.

There are some edge cases. Aliases make Enum.GetName and ToString ambiguous: for a value with two names, which name comes back is not defined. Any code that parses or prints these names, for example XML serialization or logging, should be checked. Enum.GetValues will also return duplicate values. DeviceType ends with a trailing comma, which is legal.

Tests should pin several things. Each alias must equal its target member, for example LINE == Tripwire and Alerting == ALERTING_ONLY. The original members must keep their numbers, for example StoppingChannel stays 7 and AreaOfInterest stays 2. Each value in the new classification enums must cast exactly onto the Base enum member of the same name.